When the server refuses a change to a link's "Unsafe mode" switch, the UI flips the switch back. That flip is itself seen as a user toggle and sends another request to the server. Reverting a refused toggle should only restore the switch, with no extra request and no chance of looping.

In the Toggled handler, a `settling` flag skips toggles that are raised while the dialog is still being built. Otherwise the handler reads `IsOn` and calls `SetUnsafeAsync`. When the result is not Ok, it sets `IsOn` to `!want`. That assignment raises Toggled again. Because `settling` is false by then, the revert goes to the server as a new request for the opposite value. If that request is also refused, the handler flips the switch again, so it can keep going back and forth.

The simplest fix reuses the guard that already exists. I set `settling` to true around the revert and clear it straight after. This assumes Toggled fires synchronously when `IsOn` changes. I think it does, but it is worth checking. I'll also update the comments to say that putting the switch back is ignored. A test should pin down that one refused toggle makes exactly one `SetUnsafeAsync` call, leaves the switch in its earlier position, and leaves `BridgeHost.UnsafeCookies` unchanged.